Looking up, setting or updating header entries by key currently depends on the machine's culture. Under some locales, such as Turkish with its dotted and dotless i, two keys that differ only in ASCII case fail to match. The result is a duplicate entry or a failed lookup. Header keys are protocol identifiers, not user text, so matching should ignore case the same way on every system, whatever the culture.

Each of the four loops over list, in the add-or-update by item, the set by headerKey/headerValue, the second item-based update, and the index lookup, calls String.Compare with StringComparison.CurrentCultureIgnoreCase. That makes the match depend on the thread's culture. Under tr-TR, "Content-Disposition" compared with "CONTENT-DISPOSITION" is not equal, because uppercase I folds to dotless ı. The update paths then fall through and probably append a second entry, and the index lookup misses. Culture-aware comparison is also slower than it needs to be for plain ASCII tokens. I'm switching all four to StringComparison.OrdinalIgnoreCase. It is culture-invariant and fits identifier-like keys. I'm not upper-casing the keys first, because that still goes through culture rules and allocates. I'm not changing what happens after a match either: the entry keeps its own key spelling and position and only HeaderValue is replaced, as the comment says.

Any other place in the project that compares header keys with a culture-sensitive comparison probably needs the same change for consistency. That still needs a check. A test should set CurrentCulture to tr-TR and show that updating "CONTENT-ID" replaces the value of an existing "Content-Id" without adding an entry. It should also show that the index lookup returns the right position.